Searching channel names across panels treats every search as a proper channel-name match, even when the user chooses a plain-text search (Text or FindText). In that case, the search should find the string anywhere in a line, ignoring case, and report every match. It should behave like a text search, not a channel-boundary match.

Today the only FindChanInLine overload takes FullText, ChanName, LineStart and LineEnd. It looks for ChanName as a proper channel string and returns a list of indices, or null when nothing is found. Callers that have a PropertyManager.FindTypeEnum have no way to request a plain substring search. I'll add an overload that also takes the find type. For anything other than Text and FindText it delegates to the existing overload, so those searches behave exactly as before. For the two text kinds it loops over IndexOf with InvariantCultureIgnoreCase inside the span from LineStart to LineEnd inclusive. After each hit it advances past the match, so matches never overlap. It returns null for empty input or no match, which keeps the same contract as the existing overload so ReplaceChanInLine and other callers can consume the result unchanged.

Edge cases: LineEnd below zero means the end of the text, and the loop condition stops once the remaining span is shorter than the name. Call sites that know the find type probably need to switch to the new overload. Tests should cover multiple case-insensitive hits, a match at the final character, a bounded LineEnd, and an unchanged result for non-text kinds.